The mobile app's end-to-end tests carry journey codes at the front of their names, such as J1, J4, J5, J6, J9, J13, J23 and J42. Those codes point to a numbering scheme that readers of the test suite cannot see, so they add noise without telling anyone anything. Test names should read as plain behaviour descriptions, for example "log in is enabled only with both fields and leads to the terms". That way test output and failures make sense on their own. The behaviour each test checks should not change.

Each test in this class is a [Fact] that drives the app through Phone.Run with a fresh data directory from Phone.NewDataDirectory(), then checks the screens that come back. Every method name begins with a journey identifier like J1_, J9_ or J42_, followed by a sentence describing the behaviour. The codes are sparse, with gaps between them, which suggests they came from an external list of journeys. Without that list, someone reading a failing test name learns nothing from "J13". The rest of the name already says everything useful.

The simplest fix is to drop the prefix and capitalise the first word of what is left. So J1_log_in_is_enabled… becomes Log_in_is_enabled…, and J42_about_shows_the_app_version becomes About_shows_the_app_version. I thought about keeping a traceability link in some other form, such as a trait or a comment carrying the journey number. That would keep the same opaque numbering, so I am not doing it. The bodies stay exactly as they are: the same Phone.Run step arrays, the same Phone.LogIn and Phone.CreatePin sequences, the same taps like "tap Agree" and "tap Try again". Only the identifiers change.

The edge case to watch is name collisions. Two tests whose descriptions were identical apart from their J-numbers would clash once the prefix goes. The names here are all distinct, but the other test classes that get the same treatment still need checking. Other places that may refer to these tests by name also need a look: xUnit filters in build scripts, CI configuration, or documentation that names the old methods. I will search the project for the J-prefixed strings. The other files are probably being renamed the same way, so the convention should end up consistent across the suite.

No new test is needed, since nothing about behaviour changes. What I have to confirm is that the suite still discovers and runs the same set of facts under the new names, and that each one still passes as before. A quick run of the whole test project, plus a comparison of the test count before and after, will show whether any test was dropped or duplicated by the renaming.